Several async methods across the server code await a call, store the result in a single-use local such as savedUser, value, productivityDefined or snapshot, and then return or test that local on the next line. This adds noise without adding meaning. The wanted outcome is that these spots use the awaited expression directly. Behaviour, ConfigureAwait usage and results must stay exactly as they are, so this remains a pure readability cleanup.

In UserService, both ResetPasswordAsync and ResetPasswordHardAsync hash the password, encrypt the token and cookie secret, await _userDatabase.SaveAsync on the reset user with ConfigureAwait(false), put the result in savedUser, and return it. The local gives no name that the call does not already convey. Inlining it into a direct return of the awaited call keeps the same order of evaluation and the same ConfigureAwait(false), so nothing observable changes. I keep the await rather than returning the Task directly. The methods stay async, and dropping async/await would change how exceptions surface and would mean reshaping the method signatures, which is more than a cleanup calls for.

The same pattern appears elsewhere. It shows up as the snapshot local feeding a using block, the value locals in the two caching readers, and the productivityDefined and TryGet boolean locals in ProductivityController. I treat each of these the same way. For the out var timelineKeys, moving the call into the if condition still leaves timelineKeys in scope afterward. No new test is needed. The existing password reset tests should still pass unchanged.